The driver session test is padded with set-then-read-back checks (auto-focus hardware mode, auto-open of the external device, default wait cursor, AHM delay, multi-axis mode) plus bare "returns OK" calls. These only prove the simulated driver stores a number. Opening the external device is never checked for any visible effect. The test should assert real, observable behaviour instead.

Right now the session test calls pairs like OI_SetAHMDelay(250) and OI_GetAHMDelay, or OI_SetMultiAxisMode and OI_GetMultiAxisMode, and checks that the value comes back. It also calls OI_SetAHMRootUnit(IntPtr.Zero, 0) and OI_OpenExtDevice(0) and only asserts that they return OK. None of this tells us anything a caller would notice. It just pins the fake's storage, so any change to how those settings are held breaks tests without catching a real fault. The same pattern runs through the filter, piezo, named-axis and stage tests, and those get trimmed alongside this one. Where a setting does have an effect, such as cruise and pitch feeding a speed readback, it gets folded into a check on that effect.

Here I drop the round trips and turn the external device open into a real assertion. After OI_OpenExtDevice(0), bit 16 of the status from OI_ReadPCBStatus should be set, so I mask with 1u << 16. Shift binds tighter than &, so no extra parentheses are needed. The motor power check that follows masks with 0x3F, so bit 16 cannot disturb its expected 0x3C. The `status` variable is now declared on the new line and reused after it. With IntPtr gone, the `using System` directive is unused and goes too. Whether the removed getters and setters stay in the bindings still needs a look.